A new test needs to drag a peak's baseline end on the run window's curve view and then check the peak pane. Today the helpers that walk a form's controls, reach the peak pane and raise mouse events on the curve view are private to separate test classes. Those helpers should be shared by all the UI tests.

In this shared test base class there is already a Field helper that reads private fields by reflection, plus grid helpers such as ClickCell. The recursive All<T> control walk lives privately in one test class, and that class also reaches a detector's DetectorPeak_UserControl through PeakList_UserControl's detectorPeak_UserControlList. The Mouse helper, which calls the picture box's On-method through Call with a MouseEventArgs, is private to another class. The new J28 test about dragging a baseline end needs the Mouse helper in the peak-pane class. Copying it a second time would leave duplicates, so I am moving All, Mouse and a PeakPane(form, detector) lookup into the base class as protected static members.

After the move, the peak class keeps its Pane wrapper on top of PeakPane and drops its private All. The curve class drops its private Mouse. The signatures, including the default delta of 0, stay as they are, so callers need no edits. One thing to check is that the base class's usings already cover System.Linq, IEnumerable and MouseButtons. The existing tests and J28 should still build and pass on top of the shared helpers.